The plug-in currently loads its settings and does nothing in the game itself. No player ever gets the GorillaMotor movement. Nothing connects it to the local VR player, and nothing makes it work alongside the game's own walking code. The wanted outcome has three parts. The local player in VR should get the Gorilla-style locomotion, and other players and flat-screen players should not. The game's own movement, such as external forces and optional stick walking, should go through the motor and not fight it. A teleport should leave the player at the destination with the hands reset.

Right now the plug-in's Awake only binds the config entries and logs "GorillaCompany loaded". The GorillaMotor component never reaches a player, so the locomotion cannot run in the game. The game's PlayerControllerB.Update also moves the body through CharacterController.Move every frame. Once a motor is attached, the two would both write the body position. I will hook the game with Harmony, applied in Awake through PatchAll on the plug-in assembly, and log a line saying the patches are applied.

For attaching, a postfix on PlayerControllerB.Update fits best. LCVR gives the player its VR rig at some point after spawn, so a one-off hook at spawn could run too early. Each frame I check three things: the instance is StartOfRound.Instance.localPlayerController, it has no GorillaMotor yet, and GorillaMotor.HasVRRig says the rig is present. Only then do I add the component. Remote players and flat players therefore never get one. A rig with missing hand targets should still get a motor, but that motor should disable itself and log "hand targets not found". That behaviour probably already lives in the motor and needs a check.

For movement, I could skip the game's Update entirely, but that would throw away external forces and stick input. Instead I replace the CharacterController.Move calls inside Update with GorillaMotor.GameMove, which can then decide what to keep. This only works if GameMove is static and has the same shape as an instance call to Move, meaning it takes the controller and a Vector3 and returns a CollisionFlags. I still need to confirm that.

Teleport needs care. Held hands and the stored velocity would pull the body back toward where it was. A prefix on TeleportPlayer records the old position, and the postfix moves xrOrigin by the same offset and calls ResetState. It returns early if there is no motor or the motor is not Active. For this, xrOrigin in GorillaMotor has to become internal. Harmony patches are global, so every test must unpatch by Plugin.Guid before it creates a new host. The tests should cover several points. Only the local VR player gets a working motor. External forces still apply, while stick input applies only with StickWalking. After a teleport the body stays at the target and the held hand ends up near it.